When ClientGate fails with an exception that nothing handles, no report of it is kept. The Session page can list crash reports from the crash folder, but none are ever written there. Each unhandled failure should leave a report with the time, program version and full exception, so problems can be diagnosed later.

CrashCapture already knows its Folder and can list the reports in it through Held(), newest first, and it returns none while the folder does not exist. Nothing writes a report, though, so the list stays empty. I'll add a Record(Exception) method. It creates the folder if needed and writes one text file named crash- plus a millisecond timestamp. The file holds the local time with offset, "Dalvodor ClientGate" with the assembly version, and the exception's ToString, which includes the stack. The App startup will hook DispatcherUnhandledException and AppDomain.UnhandledException to call Record. The AppDomain event hands over an object, so the caller has to check that it is an Exception first.

Record runs while the program is already failing, so it must never throw. I catch IOException and UnauthorizedAccessException and let the report be lost. I don't catch every exception, because I don't want to hide programming errors. Two failures in the same millisecond would probably share a name, and the second would overwrite the first. Tests should check that a report is written to a folder that does not exist yet, that Held() finds it and that its text contains the exception message. They should also check that Record on a folder it cannot write to does not throw.